The port tests are brittle and leave part of the bidding flow unchecked. The first scene load of a run can time out while the server is still starting. The contract-list test builds its company with its own copy of the start-up sequence instead of sharing setup with the other tests. The bidding test never opens the bid detail view, so nothing confirms the contract summary it shows or that its time field changes to "Won" once the result comes in. I want the tests to tolerate a slow first start, share setup, and cover the detail view.

Right now the shared setup helper calls Game.Start, registers "Harbour Line", waits for the "GameMain" scene with Game.RunUntilScene using its default timeout, then builds the company with one ship, "Tern", and runs the optional setup callback. The bidding test has its own start sequence for "Rival Line" that waits on the same scene the same way. The first request of a test run may have to wait for the server to start, so the default timeout is probably too short for whichever test runs first. That gives failures that depend on test order. I'll pass 120f in both places and add a comment saying why. Raising the limit only for these waits costs nothing when the server is already up, because RunUntilScene returns as soon as the scene loads.

ContractListHasItsTabsSortsDetailAndDeletesAFinishedContractWithItsAlarms repeats the start sequence by hand. It creates its own ServerShip with Ship(1, 14, "Tern", 0), sets Regular and two Port entries, adds three long contracts and an alarm, then calls Game.Restart and waits until g.money_vc is set and g.gl.UserLongContractNum is 3. This copy misses the new timeout, and it is one more place to fix whenever start-up changes. StartWith already builds the same Tern ship and gives the callback a chance to change the company. So I'll move the Regular and Port edits onto c.Ships[0] and add the contracts and the alarm inside the callback. Two things need checking. The removed code passed 0 as the ship's last argument, and StartWith passes company.MainPort, so I need to confirm MainPort is 0 here, or that the port doesn't affect the contracts being tested. I also need to confirm StartWith's tail restarts the game and waits long enough that all three contracts are loaded before the tab logic reads them. If it only waits for money_vc, the later assertions on UserLongContractNum could race.

The bidding test needs separate work. It waits until the list text contains "00:00:0" and then waits for ContractBiddingResultVC. Meanwhile it never opens a bid's detail view. I'll call g.bidding_list_vc.OnSelectBid(0) while the countdown is still running, wait for g.bidding_detail_vc, and assert textContract reads exactly "Cargo 75  30,000 ton / year  2 year". The double spaces and the thousands separator are part of that exact text.

There is a timing risk. The countdown is already under ten seconds when the detail view opens, and the result screen still has to show up within its 15f limit. Opening the detail view must not block or delay the result, so the order matters: select, wait for the detail view, assert, then wait for the result.

After the result, the list already ends with "Won\n". The detail view may refresh on its own timer rather than right away, so I'll wait up to 2f for g.bidding_detail_vc.textTime.text to equal "Won" instead of asserting it immediately. That wait goes before result.OnClose, in case closing the result tears down or hides the detail view.

Together these tests pin down that the detail view shows the cargo, the yearly weight and the period correctly formatted, and that its time field switches to "Won" after the bid wins. Player.Errors should still be empty at the end. No production code changes. These are test-only edits that make start-up more tolerant and cover a view that had no checks before.